The test helpers in InterfaceTests are hard to read. The Dig helper spells LINQ out as static calls on System.Linq.Enumerable instead of reading as a chain, and one test method sits directly against the one before it with no blank line. I want this tidied so the test code is easier to read and matches the style of the rest of the suite, without changing what any test does.

Dig collects every BlockContainer under the current mine. It orders them by descending y position and takes the first one that is visible, has an ObjectID of at most 2, and is the block a raycast from the camera through its screen point actually hits. That position becomes the dig target. Today this is written as nested Enumerable.First(Enumerable.OrderByDescending(blocks, ...), predicate) calls, which hides the order of operations. With a using for System.Linq at the top, I can write the same query as blocks.OrderByDescending(...).First(predicate). The ordering, the predicate and the failure when no block qualifies all stay the same, so nothing new needs testing. The existing tests that call Dig should behave exactly as before.

I am also adding the missing blank line before the SmallViewsShowWhatTheyMeasure comment. Other test files are getting similar cleanup, such as dropping an unused local in CharacterTests and reading the player id through a shared helper in BattleTests. Those changes are separate and do not affect this file.